Two forms contain the same private helper, each with its own copy of the code. The helper builds a tab page from a title and a list view, fills the tab with the list, turns on full-row selection and names the list after the title. Any fix or tweak has to be made in both places. I want one shared version of this logic used by both forms, so they cannot drift apart.

Right now this form's designer code has a private instance method, AddPage(text, list). It creates a System.Windows.Forms.TabPage with the given text and sets the FastObjectListView to DockStyle.Fill, FullRowSelect = true and Name = text. It then puts the list on the page and adds the page to this.tabControl. It is called six times, for "ICA", "MVA", "FAA", "JJA", "POA" and "TPA". Another form has a copy of the same method body, which it uses for "MCC/MNC", "ISD", "MSC" and the rest. The only thing tying each copy to its form is the use of this.tabControl.

I'll make the other form's copy internal static and pass the TabControl in as a parameter, so it no longer needs an instance. Then I'll delete the local copy here and call it as Tools.AddPage(this.tabControl, ...). I could have moved it into a shared base form instead, but that would mean changing the forms' inheritance just for a small designer helper. A static helper that takes the control explicitly is less intrusive. I still need to confirm that the class holding the helper is the one named Tools and is reachable from this form within the assembly. The six calls keep their order, so the tabs should appear in the same order as before. The assignments to tabControl's Dock, Name and TabIndex after the calls are unchanged. A test should check that the tab count, order and titles match. For every list it should also check Dock == Fill, FullRowSelect == true and Name equal to the tab title, in both forms.